On the declaration forms handled by these business classes, editing an appendix or the main sheet no longer recalculates the dependent totals. Clearing data also no longer resets them. The C11, C12, C13, E1, C15, C16, D2 and G-section items stay stale. The locked and unlocked state of sections also falls out of step with the data. The form host seems to find these handlers by a fixed naming convention, and the current descriptive method names do not match it. The handlers must be reachable under the names the host expects, so that every action index fires again.

This class has a series of public handlers. Each refresh handler takes a spread and an action type, and each clear handler takes a spread. Each one calls SetAllPhuLuc and then a fixed sequence of calculations, such as TinhCt16PL03_3a, TinhCtC11_TK and TinhCtC12_TK, all inside try blocks. The calculation bodies look right. What is wrong is how the handlers are reached. They carry names like RefreshSummaryA1, RefreshAppendix3aAndC11E1 and ClearSummaryC15AndLockAppendixes. The file imports System.Reflection, and the sibling classes follow the same shape. So the form host probably builds a method name from a prefix and an action index and invokes it by reflection. The sheet-level binders and cell-change handlers would follow the same pattern. A descriptive name is never found, so the lookup fails quietly and nothing recalculates.

The fix that fits the caller is to rename each handler to the numbered convention: Refresh_N for the refresh handlers and ClearData_N for the clear handlers. The number is the handler's position in the sequence, which the host probably uses as the action index. Another option would be a lookup table in the host that maps indexes to descriptive names. That would mean changing shared dispatch code for every form, though, and the sibling classes already need to follow one convention. Keeping the bodies byte-for-byte and changing only the names keeps the risk small. The recalculation order inside each handler matters, for example C15 and SetPhuLucND92 before the locking step, and renaming leaves that order alone.

The numbering has to be exact, because a mismatch silently runs the wrong handler or none at all. The refresh handlers go from Refresh_1 to Refresh_14, then Refresh_16 to Refresh_21. The handler after RefreshAppendixOnlyA must become 16, not 15. I still need to check whether a Refresh_15 already exists in the stretch between those two methods or whether that index is simply unused by this form. Either way I must not renumber past it. The clear handlers run from ClearData_1 to ClearData_21. Their numbers do not line up one to one with the refresh names: ClearAppendixOnlyD becomes ClearData_14, and ClearSectionG1G2AndLists becomes 15. The pairs that matter do line up. ClearData_5 mirrors Refresh_5 and ClearData_21 mirrors Refresh_21, while ClearData_7, unlike Refresh_7, also recomputes C12 before C13 and E1. The comments that cross-reference those pairs have to be reworded to use the new names, or they will point at methods that no longer exist.

The same renaming applies in the sibling business classes. Those classes contain the binders that become AutoBindData_0, AutoBindData_1 and AutoBindData_17, the cell handler CellChange_0, and a static Refresh_1. Their comments mention the old names too, such as the note that ClearData_1 and Refresh_1 read SheetInfos[1] after the bind. For the static one, the host's binding flags probably need to include static members, and I should check that. Any direct, non-reflective caller of an old name will stop compiling, which is useful because it shows me every call site.

I also want to drop the imports this file no longer uses, TAX.HTKK.Utilities.Constant and the alias l for Lang. Before that I need to confirm that nothing in the body still refers to l or to a constant from that namespace. A build will settle it.

A test should resolve, by reflection on this type, Refresh_N with parameters (FpSpread, int) and ClearData_N with (FpSpread) for every index the form's configuration uses. It should assert that every such method exists and that no old name remains. On a loaded form, changing a value on appendix 03-3a should update C11 and E1 on sheet 0. Clearing it should reset them the same way. Running the clear and refresh handlers for section C15 should leave the appendix locking in the same state.